The "finish visit" page opens without its layout. The navigation bar has no title and its back button does nothing. The page also has no visit record of its own to fill in. It should load its controls, show the finish-visit title, close on back, and start with an empty visit.

The page already has Navigasyon_OnGeriClicked, which calls Kapat, but nothing subscribes it to v_navigasyon. There is also no explicit constructor, so the implicit one never calls InitializeComponent and the XAML controls are never built. I will add a parameterless constructor that calls InitializeComponent, sets v_navigasyon.BaslikText to AppResource.anamenu_ziyareti_bitir, and hooks OnGeriClicked. I hook it in the constructor rather than in OnAppearing so that returning to the page does not add the handler twice.

The page needs a record that belongs to it. The companion ZiyaretiBitirView takes a Ziyaret by ref and writes into it, so the page should own a non-null _ziyaret from the start. I create an empty Temsilciler.Ziyaret there instead of creating it lazily. I also add the Popup field and the width and height fields, which other page code will probably use for popup handling and sizing.

A test should check three things on a new page: the title is set, _ziyaret is not null, and raising the back event reaches Kapat.